Several payroll and bank screens no longer compile. The journal lock result no longer exposes the member they read to see whether a lock was taken, and some files are missing namespaces they now need. The project must build again, and journal locking must still block work on a journal that is already in use.

In the bank calculation view model, the PRB journal number is fetched and a JournalLock is built for MenuId.BankCalculations. Then `IsLocked` is read from the result of `LockAsync("PRB", bankJournalNumber)`. If that value is false, a message box is shown. The lock result no longer offers `IsLocked`. Its success indicator is now named `success`, so this read and the matching ones in the uncalculate-payroll code for the PRC and PR locks fail to compile. The simplest fix is to read `success` in those same places. The false branch still stops the work, so a journal already held elsewhere is still refused.

Other build errors need fixing along the way. Some payroll files need `System.Windows`, and TemplateWindow reads `Name` from the tab selection, which only works if the item is cast to `FrameworkElement`. With the null-conditional cast, an item that is not a `FrameworkElement` gives a null name, so neither the Active branch nor the Inactive branch runs. `System.IO` is also imported here, probably for code that the rest of the update uses. Any test should confirm that a lock already held shows the in-use message and stops the calculation.